Two problems with notifications. Paged notification searches return items whose statuses are not enforced the way notifications from elsewhere are. Also, after reconnecting notification actions to a different server without early binding, calls still go to the proxy built for the old server. Searches should return normalised notifications, and a reconnect should always target the new server.

The paged search hands SearchResult<Notifications>.Execute two delegates. They call SearchNotificationsCount and SearchNotifications without the Service prefix, which probably resolves to this class's own wrappers rather than the service proxy. The page delegate then returns whatever comes back, so EnforceStatuses never runs on those results. I plan to call Service.SearchNotificationsCount and Service.SearchNotifications directly. I'll wrap the page in a new Notifications, call EnforceStatuses, and return that. I'm leaving the count-only-when-FetchSize-or-Page-1 condition and the exception handling as they are. I still need to check what the wrappers did beyond the call, so nothing they did gets lost.

In NotificationActions.Connect, early binding replaces _Service, but late binding leaves the old proxy in place. The lazy Service getter then reuses it against the old ServerUri. Clearing _Service in the else branch makes the getter build a fresh proxy from the current ServerUri. This relies on base.Connect updating ServerUri, which I should confirm. Tests should check two things. A late-bound reconnect to a second uri must create a service for that uri. Search pages must have their statuses enforced, on page 1 and on later pages.